Building the toolbar toast project produces a batch of compiler warnings about local variables that are declared but never used. Every one of them comes from a catch clause that names the exception as `ex` and then never refers to it. Most of these handlers just return false, and some are empty. The noise hides warnings that matter and gets in the way of treating warnings as errors. The build should be free of these unused-variable warnings. How each handler behaves, what each method returns and which exceptions are caught must all stay exactly the same.

The file has about ten try/catch blocks written as `catch (Exception ex)`, and none of them uses `ex`. There are two kinds. Some handlers return false, like the registry helpers that close keys such as BatteryGaugeToastKey, BatteryGaugeKey, CurrentUserKey and LocalMachineRegKey. The others are empty, so execution falls through to the code after the block. Examples are the quiet-period check that deserializes a QuietPeriodResponse, the wrapper around IsNewWindowsQuietTimeByContract, the version-string builder and a method that sets bValid. Because each clause declares a variable it never reads, the C# compiler raises an unused-variable warning for every one.

The smallest fix is to drop the identifier and keep the type, so each clause becomes `catch (Exception)`. It still catches the same exceptions, and the return value or fall-through stays the same. A bare `catch` would also remove the warning. I keep the explicit type instead so it stays clear these handlers target Exception. I also considered logging or otherwise using `ex`. That would be a real change in behaviour for what is a warnings cleanup, so I am leaving it for separate work.

Fire-and-forget paths like the quiet-time check will keep swallowing errors silently. That matches what they do today, and I am not widening or narrowing what any handler catches. Nothing else in the file has to change. Other files in the project probably use the same pattern and still need a check, but I am limiting this change to this file. There is no new behaviour to test. What matters is that the file compiles with no unused-variable warnings, and that existing callers still get false, or the same default flags, when a registry or contract call throws.